Under standard behaviour, a PMI leader attached at any anchor other than 1 or 2 gets its stub start point left at the model origin. The leader is then drawn from the origin instead of beside its frame. Any other anchor should be placed the way it is without standard behaviour.

At present, when LeaderPlacement.StandardBehaviourStatus is PMITRUE or YES, the code takes the standard branch for any anchor. Inside that branch, only AnchorNuber 1 (stub to the left, along negative HorizontalAxis) and 2 (stub to the right) compute StartPnt through Vector.FindEndPoint. Every other anchor number falls through and leaves StartPnt at the origin. The existing comment even says so. The fix I prefer is to tighten the outer condition so that the standard branch is taken only when the status is true/yes and AnchorNuber is 1 or 2. Everything else then drops into the non-standard path, which already places the stub properly. Adding an inner else that duplicates the non-standard logic would only repeat code.

The same flaw probably exists in the sibling routines. The horizontal-stub one keys on anchorpointno 1/2, and the datum-target frame one keys on the centre-centre and end-center anchors, where m_bStublineStartPnt also keeps a stale value. These need the same guard and comment update. A test should load datum features and datum targets with FrameAnchorPointNumber 3 and StandardBehavior Yes, and a note leader under standard behaviour. It should then assert that the computed start lies near the frame and not at the origin.